In the chart record deserializer's DeserializePreviousChart path, the local variable holding the timestamp of the newest sample is misspelled as "newestSampleDataTime" when it means a DateTime. The typo makes the code read as though it holds some kind of data rather than a date/time. That is confusing next to the log message, which says "Newest Sample DateTime", and next to the NewestSample property it feeds. Please correct the name everywhere it is used in that method so the naming is consistent. Behaviour must not change in any way.

The method reads year, month, day, hour, minute and second bytes from the binary reader. It builds a DateTime from them and stores it in a local called newestSampleDataTime. If the constructor throws ArgumentOutOfRangeException, it falls back to DateTime.Now and writes a trace message that calls this value the "Newest Sample DateTime". The same local is then passed to the TelrovexChartRecord or HSSD2ChartRecord constructor, depending on sampleType. It is also assigned to Chart.NewestSample in the object initializer further down. "Data" in the name is simply a typo for "Date".

The fix is a plain local rename to newestSampleDateTime, applied to the declaration, both assignments in the try/catch, the three constructor calls in the switch, and the NewestSample assignment. The variable is local to this method, so nothing outside the method refers to it and no other file needs to change. I'll use the IDE rename instead of a text search so I can't miss an occurrence or touch anything unrelated. I'm deliberately leaving the trace message text, the fallback to DateTime.Now and the exception handling as they are. This is a naming cleanup, not a behaviour change. While I'm here I should probably check whether the matching serialize path has the same misspelling, but I won't assume it does.

Since the compiled behaviour is identical, there's little new for a test to pin down. At most, an existing round-trip test should still show that valid date bytes give the expected NewestSample on the resulting chart. It should also show that invalid bytes, such as a month of 0, still fall back to a current time rather than throwing. A successful build is the main check that every use was renamed.